In the alliance screens, the invite picker lists a guild that should not be offered, Hắc Phong Trại. After the alliance leader role is transferred, the member list still shows stale roles. Both views should show the current alliance state.

Two things are wrong in the alliance UI. First, clicking OnThemNguoiClick fills the LienMinhForm picker with candidate guilds. Hắc Phong Trại shows up there even though it should be left out. It is probably already tied to an alliance or otherwise not eligible, and I still need to check its state in the fixture. The candidate filter should skip such guilds, and the countLabel of 2/2 must stay as it is. Second, confirming OnOptionChuyenMinhChuButtonClick through MessageYNPopup does set guild.Leader to "tieudao". The LienMinhThanhVienList rows, however, are probably not rebuilt afterwards, so the old roles stay on screen.

I prefer refreshing the list from the updated model after the transfer over patching a single row. That way every row's chucVuLabel stays consistent, including the old leader's. The tests should pin down two things. Hắc Phong Trại must be absent from the picker screen. After the transfer, the Tiêu Dao Phái row must show congHienLabel 0, levelLabel 18 and chucVuLabel "Minh chủ".